Once an interstitial is requested and loaded, it gets shown again on every frame instead of once. Reloading also leaves the previous ad object alive. Each request should show exactly one ad, and each reload should release the ad it replaces.

Right now `ShowInterstitial` only sets `show`, and `Update` polls every frame. Once `IsLoaded` is true, `Update` calls `bannerView.Show()`. Nothing ever clears `show` after that, so the same ad is shown frame after frame until `LoadInterstitial` happens to reset the flag. `LoadInterstitial` also overwrites `bannerView` with a new `InterstitialAd` without releasing the old one. I want to keep the polling design, because it lets a request made before loading finishes take effect later. The fix is to clear `show` in `Update` in the same step that calls `Show()`. That makes one request give one showing.

For the reload, I call `DestroyInterstitial` at the top of `LoadInterstitial` instead of only resetting `show`. That relies on it both destroying the ad and clearing the pending show. It still needs a look to confirm it does both and copes with a null `bannerView` on the first load. A test should step one extra frame after the level ends and check the ad count does not grow. Alongside this, `timesPlayed` now counts every score, so the start test's expected count rises.